The screen tests drive Form1 by naming the event-handler methods behind each button or menu item, such as "button17_Click", "button63_Click_1" or "innleggingAvPuljedataToolStripMenuItem_Click". That ties every test to handler names that say nothing about the screen and can be renamed freely. Calling a handler directly also never checks that the button is actually wired to it. The tests should instead name the control a user would click, like "button63" or "rankingToolStripMenuItem", and click it. All current assertions about results, lists and dialogs should still hold.

Right now `Screen.Click(form, name)` takes a handler method name and, probably through reflection, calls that private method on the form. The tests in this file show the cost. They spell out "button63_Click_1" next to "button62_Click", so an odd suffix in a handler name leaks into the test. The reklame test clicks "button67_Click", "button69_Click" and "button102_Click" the same way. None of these calls would notice if the Designer hooked the button to a different handler, or to none. The tests prove the handler works, not that the screen does.

I want `Screen.Click` to take the control's field name, look up the Button or ToolStripMenuItem on the form, and click it. Then every call site in this file changes only by dropping the `_Click` or `_Click_1` tail. In this file that covers button17, button18, button63, button82, button77, button62, button67, button69 and button102. `Screen.Call` already exists for invoking a method by name, and it stays in use where there is no control to click: `Languages`, and `timer1_Tick` on the VisResult1 window. I don't want to route button clicks through `Call` as well, because that would keep the same blind spot about wiring.

The helper that picks a list row moves with this change. `ResultEntryTests.Pick` currently selects an item and then calls `list + "_Click"`. That belongs in `Screen` as `Screen.Pick`, so the other tests can use it. The listBox3 sequence in the group-data test, which sets `SelectedIndex` and then calls `listBox3_Click`, collapses into one `Pick`. Still to check: the `Import` helper in the ranking tests is passed "button83_Click" and needs a look, and the other test files that call `Click` all have to move over together.

I need to think about an edge case. Many of these buttons live on tab pages that are not selected when the test clicks them. For example, the textBox47 and textBox51 buttons are clicked after only setting text. If the click goes through something like `PerformClick`, it may do nothing for a control that is hidden or disabled, and the test would then fail on an assertion far from the cause. To avoid that, `Screen.Click` should probably raise the control's click directly. It should also throw when no control of that name exists, so a typo fails immediately instead of silently doing nothing.

The tests should stay the same apart from the names. The VisResult1 window opened by button63 with "1-4" should still list Lag A, Lag G, Lag 3, Lag 4 and an empty group. button82 with "2,3,5" and then "1-4" should still fill listView9 and the lists after it. button69 should still open Reklametekst showing "Reklame 3" at the primary monitor's width, and button102 should still dispose it and leave `Form1.IsReady` false. If those hold when clicking through the controls, the wiring is covered along with the behaviour.